Two paint routines in the BelraDor controls each declare `strW` from a second `MeasureString` call on `Text` with the same font. That variable is never read, so every repaint measures the same text twice. The dead local and its wasted measurement should go, with no change to what gets drawn.

Both paint paths, one using `p.Graphics` and one using `e.Graphics`, build a `SizeF str` from `MeasureString(Text, this.Font)` and keep only `str.Height` as `strH` for vertical centring. On the same line they call `MeasureString` again with identical arguments just to fill `strW`. Nothing visible in these paint methods uses `strW`. The horizontal layout comes from `SizeSym = this.Width/L`, an integer division, not from the measured width. I still need to check that no later line in either method reads `strW` before I delete it.

I'd rather delete the second call than reuse `str.Width`, because nothing needs the width at all, and keeping it would only preserve a misleading local. `strH`, the early return when `Text.Length==0`, the integer cell widths and the centring on `Text` rather than `strData` all stay exactly as they are. A test should confirm the rendered output is unchanged, including bound data whose length differs from `Text`, and that empty `Text` still returns after the borders are drawn.